The monster-handling code has small readability problems. A counter is named `alived`, which is awkward and misleading. `GetFinalTargetedMonster` copies its argument into a local for no reason. A comment names a tween library the project does not use. Tidy these up without changing any behaviour.

`GetActiveMonsterCount` walks `MonsterList` and counts the entries that are non-null and have `gameObject.activeInHierarchy` set. Its counter is called `alived`, but the method counts active objects, not living ones, and the word is ungrammatical. I'll rename it to `activeCount` so the name matches the method. `GetFinalTargetedMonster` copies `target` into `finalTarget`, sets `isForcedTarget` to false, and returns the copy. Returning `target` directly is clearer. I won't guess whether the method is meant to be overridden with real targeting logic, and I'll keep its signature and protected access unchanged. The comment about disabling custom skills refers to XTween. It should say iTween, which is probably the tween system the skill playback actually uses, though I still need to confirm that.

The same clean-up covers some sibling files. One has a redundant `as CharacterComponent` cast, and one has a misspelled `packetReadiable` local. All of these edits are pure renames or removals of redundant code, so behaviour must not change. A test only needs to confirm that the active count still ignores null and inactive monsters, and that the target passes through unchanged with `isForcedTarget` false.